Several local names in the ChatPage picker dialogs say the wrong thing about what they hold. In the friend picker, the button for each friend row is called as if it were only an avatar or face button, though the whole row is clickable and shows both picture and name. In the effect picker, the loop variable holding the effect key is named like a copy of something, not like the effect itself. Both names mislead anyone reading or changing the picker code. The names should match their contents, and the dialogs must behave exactly as they do today.

In the friend-picker loop, each friend gets one Button whose Content is a horizontal row holding a PersonPicture and a TextBlock with the nickname. That button is called btnFace, but it is the whole row's click target, not a face-only control. Its Click handler sets picked to the friend's (id, nm, face) and hides the dialog, so ShowAsync returns None and the choice travels through picked. In the effects loop, the tuple is unpacked as (fxCopy, label). fxCopy is the effect key, such as "balloons" or "money", and the Click handler assigns it to picked. The name fxCopy is unclear and hides that it simply holds the effect.

I am doing a plain rename and changing no logic: btnFace becomes btn, matching the effects loop, which already uses btn for its buttons, and fxCopy becomes effect. Each btn is scoped to its own foreach body, so the two can't collide. The lambdas still capture per-iteration locals: id, nm and face are copied inside the loop body, and the deconstructed effect is a fresh variable on each pass, so every closure still records its own item. Other parts of ChatPage are getting the same kind of cleanup. A field fxCopy in EffectOption becomes effect, and names like scope, MemberListItem, dlg2, showFut and itx become clearer ones. I keep the wording in this file consistent with those.

No behaviour changes, so a test only needs to confirm that picking still works. Clicking a friend row should set the picked tuple to that friend's id, nickname and face URL. Clicking an effect should set picked to that effect's key. Closing with the cancel button should leave picked null, so nothing is sent. A build is the main check that every reference was renamed.